Writing to a file in the temp folder, such as the fallback file built from the system temp path when no usable path is given, can still go through the current request's server mapping. Outside a request that fails. Files under the temp folder should always be treated as physical paths, whatever form the temp location takes.

Right now ParseUtil.Path leaves a path alone only if it matches a drive letter followed by a backslash or starts with HttpRuntime.AppDomainAppPath. Everything else goes to HttpContext.Current.Server.MapPath. The fallback in the writer builds a name from Path.GetTempPath() and relies on that temp path starting with a drive letter. That is an assumption, not a guarantee. If the temp folder is something else, probably a UNC location, the path falls through to MapPath. With no current HTTP context it breaks, and even with one it maps the wrong thing.

I could special-case the fallback caller. Adding the temp folder as a third recognised local prefix is simpler, and it covers every caller. GetTempPath normally ends with a separator, so the prefix match covers files inside it. StartsWith is case-sensitive, so a path that differs only in casing still goes to MapPath. The writer's comments also need updating to say the temp folder, not the drive letter, is why no context is needed. A test should pass a path built from GetTempPath with no HttpContext and check that it comes back unchanged.